When a user ticks or unticks the "always on top" option in the window settings and saves, the choice is not kept. The settings table shows "да" or "нет" correctly, but the saved window value still carries the old mainwindow entry, so the next time the window loads it comes back with the previous topmost state. The on-top setting should be saved together with the other window options (background, audio, colour, effect, name, style), so that reopening the window restores what the user last chose.

The save routine builds the window description in the "Значения окошка" list, one slot per option. Slot 8 holds mainwindow. It then copies the whole list into "Главное окно.Значение окна" via Props.Items. A comment above that copy-back already says it must come after every Itemsitem write. The block that reads the "Поверх всех окон" checkbox breaks that rule. It sets Itemvalue(6, 1) in the parameters table and writes "mainwindow=yes" or "mainwindow=no" into Itemsitem(8), but it runs after the copy-back, further down, after the effect is written to Itemvalue(5, 1). So slot 8 changes only in the working list, and the stored value keeps whatever mainwindow entry it had before. The table write is not affected, which explains why the UI looks right while the saved value is stale.

The fix is to move the whole topmost block up so it runs before the copy-back, right after the background colour assignment. Another option is a second copy-back after the block, but that adds a duplicate line that can drift. Moving the block keeps one copy-back at the point the comment already marks. I'll extend the comment to name slot 8 as well, so nobody moves the block back below it. The returnBoolean/UCase check against "Да" stays as it is. The table write to Itemvalue(6, 1) is harmless wherever it sits, so it moves with the block. I should check that nothing between the new position and the old one reads slot 8 or expects the old ordering. The effect write and the background/track file-name handling below don't seem to touch it, but that needs a look.

A test should tick the option, save, and check that "Значение окна" contains "mainwindow=yes" at slot 8. It should then untick, save again, and check for "mainwindow=no". It should also confirm that the other slots still round-trip unchanged.